When both a minimum and a maximum are given, the integer and double range validators still accept values outside the range. "100" with bounds 3 and 10 passes because it meets the minimum alone, and "2" passes because it meets the maximum alone. Values should pass only if they satisfy every positive bound that is set.

Today VInt and VDouble check a combined case first, where both bounds are positive and the value lies between them. If that fails, they fall through to a min-only branch and a max-only branch. Those branches only ask whether their own bound is positive, so with both bounds set, a value above the maximum still satisfies the min-only branch, and a value below the minimum satisfies the max-only branch. The combined check is therefore never decisive. The VDouble comment even describes this "either bound on its own passes" behaviour, which is the rule I want to get rid of.

The smallest fix is to make each single-bound branch require that the other bound is unset, meaning zero or below. I am not reordering or returning false early, so the branch that handles both bounds being zero or below, which appears to return true for any parsed number, stays as it is. I need to update the VDouble comment so it stops describing the old rule. Tests should pin down: "5" passing between 3 and 10, "100" and "2" failing, a min-only and a max-only case still passing, an unbounded negative value passing, and empty or non-numeric input failing. For doubles, 9.5 passes and 10.5 fails with bounds 1 and 10.